The app has no way to open its log viewer or its help page through routing. Users and support staff need to reach both. The log viewer should also show the entries held in the database, not the old local XML log, so users can read, email or clear them.

The routing setup registers paths such as SelectFromList, MultiSelect and Purchase, each of which launches an activity. Nothing is registered for the log screen or for help. LogViewModel currently casts Log to LocalStorageAndAnalyticsLog, reads raw XML with ReadLog and parses it. Parse can throw on malformed text, and nothing catches that. If the cast fails, the model only warns and shows nothing. ClearLog depends on the same cast.

I'm adding a "Log/" path that goes through IReusableActivityLauncher with the new LogView layout and LogViewModel. This avoids writing a dedicated activity. The LogView and LogViewItem ids go into the resource constants. "/Help" doesn't need a screen of its own: it publishes a NavigateCommandArgs for WellKnownUrls.AppHelp with TabMode.NewIfAvailable. The view model reads LogEntry rows through SqlLiteConnectionPool and rebuilds logText as XML so emailing keeps working. It clears by calling DeleteAll.

The edge cases are an empty table, where logText must be null, and ordering, where the newest entry comes first. Tests should cover load, reverse order and clear. The layouts and any menu entries that use these routes still need to be checked.